The notice window fails to compile. It still uses the old equipment-type enum names, ITEM_TYPE_EQUIP_WEAPON, ITEM_TYPE_EQUIP_ARMOR, ITEM_TYPE_EQUIP_ACCESSORY and ITEM_TYPE_EQUIP_COSTUME, but EITEM_TYPE now uses the ITEM_TYPE_<NAME> naming. In the two places where it decides whether an item counts as equipment, it should use the current enum names. Weapons, armor, accessories and costumes (and trinkets in the second place) must keep going down the equip path exactly as they do today.

CNoticeWindow switches on (EITEM_TYPE) of an item definition's Type in two places. The first uses the notice item's Def and calls TryEqupItem, then acts when the result is not ITEM_EQUIP_MAX. The second uses EquipItem's ItemDef, includes ITEM_TYPE_TRINKET, and calls Global.ItemMgr.UseEquip. Both switches still name ITEM_TYPE_EQUIP_WEAPON, _ARMOR, _ACCESSORY and _COSTUME. Elsewhere EITEM_TYPE is now referenced as ITEM_TYPE_WEAPON, ITEM_TYPE_ARMOR, ITEM_TYPE_ACCESSORY and ITEM_TYPE_COSTUME, for example in the inventory window, tooltip and item manager. So these case labels probably no longer resolve. The fix is to rename the four labels in each switch to those current names and leave ITEM_TYPE_TRINKET and the case bodies as they are.

I could instead add back aliases for the old names in the enum. That would keep two names for the same value, and the other windows are moving to the single ITEM_TYPE_ prefix, so renaming is cleaner. I still need to check that the new names have the same numeric values the old EQUIP names had. Otherwise the equip path would quietly pick different items, because Type is stored as a raw number. I also need to search for any other leftover ITEM_TYPE_EQUIP_ names in the project. A test should feed a weapon, an armor piece, an accessory, a costume and a trinket through both paths and check that each one still reaches TryEqupItem or UseEquip. It should also check that a non-equipment type does not.